When a tag is built with a parent plus a class, id and style, its start tag is written twice in the output stream. Each tag should open exactly once, with its class, id and style on it, so the generated pages are valid HTML.

This constructor passes cParentTagNEW straight to MyBase.New. Its own comment says it then checks the parent's Closing for the Start flag and throws before adding the tag to the parent's Tags. The base constructor, given the parent, probably does the same attaching and streaming first, so the start tag goes out twice, the first time without the attributes. The base call also runs before the Start-flag check, so the tag may already sit in the parent's Tags when the exception is thrown. I'll call the parameterless MyBase.New() and leave all placement to this constructor. I need to confirm that overload exists and still does any setup that doesn't depend on the parent.

Parent-less construction matters too. The new convenience constructors for tagA, tagDiv, tagSpan and the others pass Nothing here and place the tag later through another tag's Tags, so the Nothing path must still skip all parent handling. A test should check three things: a child built under a parent streams exactly one start tag carrying its class, id and style; a tag built with no parent streams nothing until it is placed; and a parent without the Start flag throws while its Tags stay unchanged.